In the deck editor, selecting another deck in the list while the current deck's property fields hold invalid input switches decks anyway. The bad values are then saved or lost. The user should be warned, stay on the current deck and fix the input before moving on. The bentcap editor needs the same behaviour.

The selection-changed handler for lbxDeckNames returns early only if the index is out of range. After that it updates grpDeckProp.Header and calls DataToList(m_intPreviousDeckIndex), which probably writes the on-screen fields back into the previous deck. Nothing checks that the fields are valid first. So malformed input can be committed to the deck we are leaving, and the list jumps to the new deck anyway. I'll run CheckValid() before any of that work. If it fails, I show an exclamation MessageBox and set lbxDeckNames.SelectedIndex back to m_intPreviousDeckIndex. Then I return.

Setting SelectedIndex raises this handler again. To stop it re-entering the full logic, I clear m_blLoaded around the reset, assuming the handler bails out earlier when m_blLoaded is false. That guard still needs a look. The bentcap handler gets the same treatment with lbxBentcapNames and m_intPreviousBentcapIndex. A test should confirm that invalid input keeps the previous selection, leaves the deck data unchanged and shows only one warning.